The two small helpers in the piping plugin class, `BelviLixLoaded` and `BelviLixNotLoaded`, each store a value in a one-use local before using it. This adds noise without adding meaning. They should read more directly while keeping exactly the same behaviour: the same load check and the same error message box.

`BelviLixLoaded` builds a `BelviLixVersion` into a local only to read its `Version` property once. It passes that value with `true` to `IsBelviLixLoaded` on the `MagiComUtils` instance. `BelviLixNotLoaded` copies `CustomerData.ApplicationName` into a local only to pass it as the caption to `MessageBox.Show`. Neither local is reused or named in a way that explains anything. I'll inline both expressions at their single call site.

Evaluation order does not stay the same. In the first helper, `GetMagiComUtilsInstance()` now runs before the `BelviLixVersion` constructor instead of after. That only matters if either one has side effects that depend on the other, which is probably not the case, but it's worth a quick look at the constructor. The message text, caption source, button set (`MessageBoxButton.OK`) and icon (`MessageBoxImage.Hand`) stay as they are. Nothing else needs to change. Any existing test of the loaded/not-loaded path should pass as it does now.